In the decryption helpers, the names of parameters and locals say the wrong thing. The single-argument DecryptMessage keeps its decrypted result in a variable called "encryptedMessage". DecryptFile takes a file path under the name "encryptedBase64", and both the output path and its text are spelled "palin". Rename these so they describe what they hold, without changing any behaviour.

Right now the overload DecryptMessage(string) stores the result of DecryptMessage(encryptedBase64, password) in a local named encryptedMessage, even though that value is plaintext. DecryptFile has the same problem. Its first parameter is called encryptedBase64, but it is passed to a StreamReader as a path. The output path palinFile and the local palinMessage carry a typo. Anyone reading or maintaining this code is likely to confuse the ciphertext with the plaintext. I am renaming them to plainMessage, encryptedFile and plainFile. The logic, the empty-string fallback when password is empty, and the catch block stay exactly as they are.

The file-decrypt method is public, so callers might use C# named arguments with the old parameter names. I need to search the project for such calls before I rename the parameters. Positional calls are unaffected. This is a pure rename, so no new tests are needed. Any existing round-trip test for the message and file decryption paths should still pass unchanged.